The voice line picker in the move editor lists each intro or win line only by its bank file name, sorted by a row number, so it is hard to tell which wrestler a line belongs to. Each bank should show the names of the entrants who speak it. The list should keep the order the sound data gives, and the recomp's own line should sit right after the banks that have speakers.

Right now the rows come from `sounds.Lines(intro)`. Each file becomes a `VoiceLineChoice(file)`, and the list is reordered by `Row` and then by file name, ignoring case. Nothing on a row says who uses the bank. The `speakers` map, built just before this, already links each file to the entrants who speak it. So I'll pass a label as well: the file followed by those names in parentheses, or the bare file when no one speaks it. I'm dropping the `OrderBy` so the list keeps the order `sounds.Lines` returns. `VoiceLineChoice` probably has to change alongside this so it holds the bank apart from its label. Because of that, the lookup for the move's own entrant has to match on `Bank` and not `File`.

The recomp's own line used to go in front of the first `Locked` entry. Where it goes should follow the new grouping: just before the first row with a non-empty `Bank` that isn't a key in `speakers`. If there's no such row, it goes at the end. That recomp choice has an empty bank, so it never counts as a split point itself. A test should check the labels with one speaker and with several. It should also check that the recomp line lands right after the last spoken bank, and that `byEntrant` still resolves to the right bank.